A pending title (heading) that is still waiting when a forced page break arrives, or when the document ends, does not go through the same placement as ordinary content. It should follow the same rules for fit, page breaking and page accounting, so the pages stay correct.

When a page break case is hit or the loop finishes with a pendingTitle still held, the renderer uses its own inline placement. If something is already on the page (used > 0) and used plus the title's MeasuredHeight would exceed contentHeight, it calls Flush. Then it adds the title straight to current.Children. As far as I can see, that path never adds the title's height to used, and it skips whatever else the normal placement does. That probably includes handling an element taller than a whole page. The two copies of this logic also risk drifting apart from the main path.

I want to route both spots through Place, which is presumably the routine ordinary elements already use, so titles get the same measuring, breaking and accounting. I clear pendingTitle before calling Place, not after. If Place itself checks for a pending title to keep with the element it places, the title could otherwise be placed twice or loop. I should confirm how Place treats pendingTitle.

A test should cover two cases. First, a title right before a forced break and a title at the very end of the document: each should appear exactly once. Second, a title that doesn't fit should move to a fresh page, and used should reflect its height.